The LISP-facing functions that turn JSON or XML text into lists use local names that hide what they hold. The argument check stores the offending value in a variable called `snoop`. The list parsed from the input is called `strs`, and each element `str`, even though these are dictionaries of JSON objects and not strings. Anyone reading or maintaining this code is misled by those names. I want the names to describe their contents so the code can be read at a glance. Behaviour, error messages and output must stay exactly the same.

This file has two converters with the same shape. The first checks that a single text argument was passed, then deserializes the string with `JavaScriptSerializer` into a `List<Dictionary<string, object>>`. If that list is empty, it falls back to `DeserializeObject` and keeps the result as one dictionary. If the list is non-empty, it writes a LISP list that wraps each element in its own sublist through `AddDictionary`. The second converter does the same after it loads the input into an XML document and serializes it to JSON with `JsonConvert.SerializeXmlNode`. In both, a non-text argument produces the "bad argument type: stringp" error, which shows either "nil" or the raw value.

Nothing is broken here. The problem is naming. `snoop` says nothing about the value it holds, which is simply the rejected argument. `strs` and `str` suggest strings, but each item is a `Dictionary<string, object>`, and that is exactly what `AddDictionary` expects. A reader trying to follow the data flow has to look up the declared type to learn this. I'll rename them to `argValue`, `jsObjects` and `jsObject`, because those names say what the values are.

The argument-check pattern is copied into other files too: the URL and download helpers, some with two argument checks. I want the same name used everywhere, so I rename `snoop` there as well. In nearby code, the cell-type switch reuses `strCell` as the pattern variable for doubles, bools and ints, and the point-monitor code calls an `IntegerCollection` `jig` when it is really the viewport numbers passed to `TransientManager`. Those belong in the same cleanup so the naming stays consistent across the project. I'll leave out structural changes even though the code invites them. The two converters duplicate their list-building block, and each deserializes twice. Extracting a helper or reusing the serializer would be better done separately, so this change stays a pure rename that is easy to review.

The edge cases are all about keeping behaviour the same. The error messages come from interpolated strings. Renaming the variable inside them must not change the text, and "stringp {argValue}" still prints the same value. In the switch, the pattern variables are local to each case, so the new names cannot clash with one another. They also do not clash with `i` from `int.TryParse` or with the later `default` case. In the transient code, the renamed collection is captured by the `monitor` lambda and used again in the cleanup loop, so every use has to change together or the build fails. That gives the compiler as the first safety net.

There is probably no automated test for these LISP functions, because they need a running AutoCAD session. So I'll check by hand. Calling each converter with a JSON array and with a single JSON object should return the same nested lists as before. The XML path should be checked the same way. Passing nil or a number should give the same "bad argument type: stringp" text. The marker preview should still draw and erase its transient circle.